Callers of the game frame tracker have to spell out a test flag on every frame start, even though almost every frame is a real one. The completion status passed to a frame stop is only called "result", which is vague. Starts should assume a real frame unless told otherwise, and the stop's status should be clearly named as the frame's completion result.

Right now `GameFrameTracker.Start` requires every caller to pass `test`, and that flag travels with the pending entry so `Stop` can discard test frames. Most call sites just pass false, which is noise. `Stop` takes a parameter called `result` and drops the frame if it is nonzero. That name says nothing about which result it is. The check and test code around the tracker is also moving to different named arguments, so this is a good time to tidy the signature.

I'll give `test` a default of false. That keeps every existing positional call working, and only real test injections need to name it. I'll rename `result` to `CompletionResult` so a named-argument call says plainly that it is the frame's completion status. The casing is unusual for a parameter. The rejection logic stays the same: a test start, a stop stamped before its start, or a nonzero completion still drops the frame. Any caller that passes `result:` by name will need updating. The checks should still confirm that a nonzero completion is not counted and that a start with no test flag is counted.